On a device's details screen, the details do not change after the device is updated from the server. A rename, for example, leaves the old name in the list of details. The Device Type row also shows the word "Device" where the actual type, such as "Android", belongs. The details should always match the current device, including its real type.

The two-argument `Initialize(StackLayout, CSDevice)` builds the details layout. According to its summary, it replaces the layout's children on every call, so it is built to be called again after each server update. The update path, though, checks `device.IsValid` and then calls `Initialize(device)`, not the two-argument form, before `App.DataStore.RefreshAsync()`. The comment there says so: only the base is initialised and the details layout is not rebuilt. That is why a rename or refresh leaves old values on screen. The method does not keep the layout, so the update path cannot pass it back in. I will store the layout in a field during the two-argument call and have the update call the two-argument form with that field. That is simpler than threading the layout through every caller. I still need to check that the two-argument form always runs before any update; if it does not, the stored layout is null. That stale comment should probably be reworded as well.

The Device Type row passes the constant "Device" as its label. It should pass `device.DeviceType`, so that the label matches the icon name built from the same value. The tests should pin down the details after opening, for example "Device Type: Android (DeviceAndroid48)". They should also check that "Name: Till Screen" appears straight after a rename, and that Refresh still shows the right name.